The share list, the publish list and the task list show file sizes either in bytes (below 1024) or in whole kilobytes. Large files come out as long KB figures, which are hard to read and compare at a glance. Sizes in these three views should scale to a fitting unit on their own, so a file of several megabytes or gigabytes reads naturally. All three views should format sizes the same way.

Right now the UI class has a private static FormatSize helper. It returns "{0} B" for sizes under 1024. Otherwise it rounds up to kilobytes with (size + 1023) / 1024 and passes that through MathFormat.Format before adding " KB". It is used in three places: shareList rows from se.EntityInfo.Length, publish rows from pi.Publish.Size, and the first size subitem in taskList from task.FileSize. KB is the largest unit it ever uses, and that is the whole problem. I would rather not grow this private helper into a MB/GB ladder inside a UI file. Instead I'll call MathFormat.SmartFormat(value, "B") at all three sites and delete FormatSize, so number formatting stays in MathFormat and any other view can reuse the same output.

I still need to look at how SmartFormat picks its thresholds and how it rounds. The old code always rounded up to the next KB, so small values like 1025 bytes may now show differently, perhaps with decimals. Zero and values just under and just over each unit boundary are the edge cases. A test should pin the output for 0, 1023, 1024, a value just past 1 MB and a multi-GB long. It should check that long inputs above the int range don't overflow and that the "B" suffix is built into the unit labels correctly.